Our exporters don't agree on how to name members of the `vimexp.Units` enum. Some use Feet/Meters, others Meter/Foot, Millimetres or Micron. That mix doesn't compile against one enum and is confusing to read. Every exporter, the FBX scene descriptor included, should use the one agreed spelling for each unit.

FBX_SceneDesc lowercases `model.UnitType` and compares it against "feet", "meters", "millimeters", "inches", "centimeters" and "miles". On a match it sets `data.units` and returns. Otherwise it logs "unknown units" via `amazon.lib.Log.Write`. The code uses plural Pascal-case members such as `vimexp.Units.Feet`, while some sibling exporters use singular or British spellings. The other exporters are switching to upper-case plural names: FEET, METERS, MILLIMETERS, INCHES, CENTIMETERS and MILES. This file has to follow. If it doesn't, it breaks the moment the enum carries only those names.

I'm only renaming the enum references here. The string matching and the fallback log stay exactly as they are, so the behaviour doesn't change. I could add aliases in the enum to keep the old names working, but that would keep the inconsistency alive. Other files still need a look for leftover old spellings, because the project probably won't build until they're all updated. A simple test should feed each recognised unit string in and assert the matching upper-case member. It should also check that an unknown string leaves `data.units` untouched.